The ETrN admin endpoints pass bare integers such as 404 and 422 as HTTP status codes in their problem responses. The same habit runs through the EDO, Mercury, regulatory and signing admin APIs and the domain exception handler. Magic numbers are easy to mistype, hard to grep for by meaning, and inconsistent with the framework's named status constants. The request is to make these status codes self-describing without changing any status, detail text, error code or response shape that clients see.

In the ETrN admin API, four places return Results.Problem with a literal status. Saving settings with a provider that is not "none" and not an Available entry in EtrnRegistration.Providers returns 422 with the code "etrn.provider_unavailable". Three not-found paths return 404 with "etrn.not_found": a missing document, an unknown title kind when resolving an uncertain title, and the title-XML lookup, which also covers a missing document and a title whose Xml is null. Each of these statuses is written as a raw number, and nothing else in the problem payload needs to change.

I am replacing each literal with the matching ASP.NET Core constant, StatusCodes.Status422UnprocessableEntity or StatusCodes.Status404NotFound. These constants are plain ints with the same values, so the wire behaviour stays exactly as it is. I considered wrapping these calls in a shared helper, as EdoAdminApi already does with its private NotFound(). That would be a larger refactor that touches how the extensions dictionaries are built, and it is not needed just to name the numbers. The same substitution goes into the other admin APIs and into DomainExceptionHandler's mapping so the codebase reads consistently. StatusCodes should already be in scope wherever Results is used, but each file's usings still needs a quick check so the build stays clean.

Since the values are identical, I don't expect any behaviour change. Existing endpoint tests should keep passing unchanged, and they are worth running to confirm that status 422 with "etrn.provider_unavailable" and status 404 with "etrn.not_found" still come back for an unsupported provider, a missing document, a bad title kind and a title without XML.